The lorrotro code still reaches its shared helpers through the AppCore namespace: the error logger, the HTTP request wrapper and, elsewhere, the NAV request, the XML helper and settings. Those helpers are now meant to come from the eeszt namespace, so code that still refers to AppCore no longer matches where they live. The calendar-sync command thread should use the eeszt versions and keep logging errors and posting to the calendar endpoint as it does today.

In this command thread, a failed myConn opening calls AppCore.errorLog.writeError with the method name and the connection's errorString and then throws. The calendar update declares an AppCore.HTTPReq, builds it twice against the calendars URL made from intId and mId, and sets method POST, the JSON content type and the Bearer token before calling webRequest. The helpers these calls rely on are being taken from the eeszt namespace across the project. The RSS checker, the invoice code and the OSZIR report builder get the same switch, and settings reads there move from AppSettings to vars. So this file has to follow suit or it will probably stop compiling.

I add using eeszt at the top, but I still write eeszt.errorLog and eeszt.HTTPReq out in full instead of relying on the using alone. That matches the sibling files and avoids any clash with a same-named type that may still be reachable from lorrotro. Only the qualifier changes. The URL, headers, method and call order stay the same, and the throw after logging is unchanged. I still need to check that eeszt.HTTPReq has the same members: method, contentType, Bearer and webRequest returning a string. A test should confirm that a failed connection still logs under methodName and throws, and that both POSTs still go to the same URL with the same headers.